The attribute lookup methods in the generated GalteRen classes wrap every returned attribute in a redundant (Attribute) cast. This is noise repeated across many files and hides what each case returns. The casts should go, with no change in behaviour.

Each per-field attribute method switches on attributeName and returns a freshly built attribute: XmlElementAttribute with unqualified form (named "alertCriteria" here), ListAttribute for "VelraTro.AvailCriteriaInfo", IMWSDataMember for DM, and XmlAttributeAttribute in sibling classes. Every return has an explicit (Attribute) cast in front. The method's return type is probably Attribute. If so, each of these types converts to it implicitly and the cast does nothing except clutter. That holds for XmlElementAttribute and XmlAttributeAttribute. For ListAttribute and IMWSDataMember it still needs a look, because the compiler accepts dropping the cast only when they derive from Attribute.

I am removing the cast from every case and leaving everything else alone: the object initializers with Form = Unqualified, the constructor arguments, the fall-through to null, and the fieldId checks. The odd indentation on the LIST case stays as it is, to keep this edit minimal. The same pattern repeats in the other generated classes, so the edit has to cover all of them. A build is the main check. An existing test that asks for XMLELEMENT, LIST and DM on this field should get the same attribute types and names as before, and null for any other kind.